The tutorial test does not really play the dragon fight. It skips it by calling BossDragonTutorial.Onhit with the dragon's full health. We want the test to win the fight the way a player does, by tapping the attack button. Today the stubbed tutorial hero, Ashe, hits far too weakly for that to finish in a reasonable number of taps.

The stubbed tutorial hero in config_default_hero is Ashe at level 1, with MinDamage 30 and MaxDamage 40. The tutorial dragon has 10000 hp, so at that damage a player needs a few hundred hits to bring it down. The test avoids this by calling Onhit for 10000 directly, so the path from the attack button through the hero's shot to the dragon's hit handler is never exercised. I want the test to tap UIGamePlayController/BottomRight/BtnAttack in a loop, waiting 0.5s each time, until Time.timeScale drops to 0 when the "It is weakened..." dialog appears. The loop is capped at 60 taps.

Rather than lowering the dragon's health, which the tutorial flow probably depends on, I am raising Ashe's damage to 400–500. That brings the kill down to about twenty hits. The cap of 60 leaves room for misses, for Def reducing damage if the formula applies it, or for a shot still in flight when a tap lands. Crits at 1.5× only shorten the fight. I am updating the comment so the 10000 hp figure explains the numbers. The test still asserts a timeScale of 0 after the loop, so a fight that does not end within the cap fails clearly.